The summary comment on ToolDecorations leaves two things out. It does not say where the item index comes from. It also does not say which material a placed copy uses, and that matters on masked parts like nails. Maintainers reading it need that behaviour spelled out so they don't misread how placement and masking work.

At the moment the class summary says that picking an item places a copy of _itemPrefab under _itemParent, centred on _maskCollisionArea. It says index 0 removes every placed item, and that a placed item stays inside _maskCollisionArea while SetItemMovable(true) is on. The summary never says the index is the sidebar's index, which the sidebar hands the same way to every tool. It also doesn't mention that the copy keeps the prefab's material. On a masked part such as a nail, that material is set to the part's _mask's material. A reader could easily think the tool picks or changes materials itself.

I'm only changing the comment, because the code itself stays as it is. I word the material point carefully: the masked part is what sets the material, so I say that and don't claim the tool does any masking. Nothing needs testing, but I should still check that the masked parts really do set the prefab's material to their _mask's, so the comment stays true.